In the photo scene manager, the two coroutines that switch the background between camera mode and image mode each keep a local flag called tMemoryWarning. The flag only records which mode the scene is switching away from and has nothing to do with memory. The misleading name makes the switching logic hard to read and invites wrong assumptions during maintenance. Each flag should be named for what it means, and behaviour must not change.

In the coroutine that switches to image mode, the flag tMemoryWarning is true when mBackgroundController.CurrBackgroundMode is CameraMode. When it is true, the coroutine rotates CurrCameraBackgroundTrans and then calls CleanCameraBackground. The reverse coroutine, from image to camera mode, uses a flag with the same name. There it is true when the current mode is ImageMode, and it guards rotating CurrImageBackgroundTrans and calling CleanPreloadedImageBackground. In both places the flag means "we are leaving mode X", not any memory condition. A reader who sees the name could easily go looking for a memory-pressure path that doesn't exist.

I'll rename each flag after the mode it detects: tFromCameraMode in the first coroutine and tFromImageMode in the second. I could give both the same neutral name, such as tNeedsRotate, but that would hide the fact that the two conditions test opposite modes. A name tied to the source mode reads directly against the cleanup call it guards. The flags are locals, so only the declaration and the single if in each method need updating. No fields, callers or other files are affected. I still need to check within each method that no later use of the old name is left behind, because the compiler would catch it, but I'd rather be sure.

This is a pure rename. The conditions, the rotation arguments (1, tEulerAngle, tMiddleEulerAngle) and the button deactivation stay exactly as they are. There is no new behaviour to test. A test that switches camera to image and image to camera and checks that the matching background is rotated and cleaned should pass unchanged.